The base's collider is far bigger than the base. Hits and contacts register well outside the visible structure, so attacks and clicks behave wrongly near it. The collision volume should closely match the base's actual footprint and height.

In the scene setup, `c.myBase` gets a `BoxCollider` with center (0, 2.5, 0) and size (4, 5, 4). That box is 4 units wide and deep and 5 tall, starting at the ground plane. It is probably much wider than the model the base uses, so it reaches out into space that looks empty. I want a narrow box: 1 by 1 at the base and 4 tall, with its center at y = 2 so the bottom still sits at y = 0 on the ground collider, whose top face is at 0. I am tuning the existing collider rather than using a mesh collider, because a box is cheap and is enough for a pillar-like base.

The center and the size have to change together, or the box would float or sink into the ground. I should check any code that relies on the base's bounds, such as enemy targeting or stopping distance. A quick check should confirm that nothing hits the base until it reaches the visible edge, and that it is still hit anywhere on its full height.